The track and level UI has no way to tell whether the player has liked a track in a given challenge. Like state should persist between sessions, per track and per challenge, and count as not liked until the player has set it.

This utility class currently offers helpers such as GetCurrentLeaderBoardID, which returns the active scene's name, and FinishLevel. Nothing here reads a like state, yet the track page and finish screens being wired up around StoryManager probably want to show a like toggle for each track and challenge. A track can be played under several ChallengeTypes, so the state has to be keyed by both the level's scene and the challenge type, not by the scene alone.

I'll store it in PlayerPrefs, which keeps it across sessions without touching the level tables or the serialized track data. The key is "Like_" plus level.scene, an underscore, and the challenge type. An int value of 1 means liked. Reading with a default of 0 means any track with nothing stored counts as not liked. That needs UnityEngine imported alongside SceneManagement. The write side must use exactly the same key format, which still needs a look. A test should check that a fresh key reads false, that a key set to 1 reads true, and that two challenge types on the same scene stay independent.